The DR_GUI code uses bare magic numbers for two separate meanings. One is the MultiVu platform type: 1 PPMS, 2 Dynacool, 3 MPMS3, 4 VersaLab. The other is the window message IDs: 1025 for temperature-setpoint redirects and 1026 for the setpoint warning. The same numbers appear in several files, and the only place the platform meanings are written down is a comment. This makes the detection and setpoint-rejection paths hard to read and easy to get wrong when they are edited. Replace these literals with shared named values. Behavior must not change.

Right now the constructor checks for running processes in a fixed order: PpmsMVu, Dynacool, SquidVsm, VersaLab. The first one found sets `_mvType` to 1, 2, 3 or 4. If none is found, it stays 0. From there, 1 creates the PPMS `Mv`, 2 creates a `DynacoolMultiVu`, and 0, 3 or 4 shows the "MultiVu platform not supported" box. Later, 3 is the one type that creates `MainWindow(true)`, the hidden main dialog. The setpoint range check posts message 1026 to the dummy window and returns 0 without touching the hardware. In the other file, the same 1026 is posted when a setpoint is refused, and 1025 is passed to `RegisterForRedirects`. Every one of these meanings is stored only in comments or in someone's memory.

The risk is mismatch. Those message numbers only work if the poster, the registration and whatever handles messages on the dummy window all use the same value. If a literal drifts in one place, nothing fails at compile time. Platform codes have the same problem. A reader has to look back to the detection chain to know that `_mvType == 3` means MPMS3.

I'm putting named constants on `G`, since that class already holds `PostMessage` and `GetDummyWindow`, so both files can reach them. The names are `PPMS`, `DYNACOOL`, `MPMS3` and `VERSALAB`, plus `WM_NEW_TEMPERATURE_SETPOINT` and `WM_SETPOINT_WARNING`. An enum for the platform type would be tidier. But `_mvType` is an int and may be compared or stored elsewhere, so switching to an enum would spread the change further. Plain constants with the same values keep every comparison exactly as it is. I'm leaving the unknown value as 0 because the comment already explains it. The trailing `// PPMS`-style comments on the detection lines become unnecessary.

Edge cases: the constants must keep the exact values 1–4, 1025 and 1026. The `PostMessage` parameter type also matters. One call site passed the plain int 1026 and the other passed `1026u`, so the constant needs a type that works for both without a cast. The message handler on the dummy window probably switches on 1025 and 1026 too, so I need to check it and move it to the same names. Otherwise it would still work, but the coupling would stay hidden. It's also worth searching for any other `_mvType` comparisons or raw 1025/1026 uses in the project.

A test should confirm that the constants still equal 1, 2, 3, 4, 1025 and 1026. It should also check that an out-of-range setpoint still posts the warning message to the dummy window and returns 0. Platform detection should still produce the same `_mvType` and the same choice of `Mv` object, warning box, or hidden dialog for each process name.